The generated protobuf serializers name the pooled scratch MemoryStream differently from file to file. This file calls it `_MemStream_`, others use `__memstream` or `_memStream`. Anyone reading or diffing the serializers across messages has to keep translating between names that all mean the same thing: the buffer borrowed from `ProtocolParser.Stack` to measure nested messages before their length prefix is written. I want one consistent name for that local in every Serialize method, including the ones that pop and push it without using it. Nothing about the bytes on the wire should change.

In `ITAuctionGetItemNotify.Serialize`, a MemoryStream is popped from `ProtocolParser.Stack` at the start and held in `_MemStream_`. Before each nested field (tag 26 for `Baowu`, tag 42 for `Mitem`), the method clears it with `SetLength(0)` and serializes the nested message into it. It then writes the length as a uint prefix and copies exactly that many bytes from `GetBuffer()`. At the end it pushes the stream back. `Item.Serialize` pops and pushes the same kind of stream while only writing `Itemid` and `Count`. The behaviour is fine. The problem is that the same role carries different local names across the generated files, which makes cross-file review noisier than it needs to be.

I'm choosing `msField` as the shared name, because it says this is the stream used per nested field. I'll rename it in every spot in this file: both Serialize methods, each `SetLength`, `Serialize` call, `Length` read, `GetBuffer` copy, and the final `Push`. The other serializers, with their `__memstream` and `_memStream` variants, get the same rename so the convention holds everywhere. Some files I haven't opened probably need it too, and I still need to search for every remaining variant. I'm not touching the surrounding comments beyond what the name requires. They describe the pooling and the GetBuffer length caveat, and they stay accurate.

I could have pulled the pop/serialize/prefix/copy sequence into a helper, but that changes structure and risks altering the wire output. It also widens the review well beyond a naming cleanup. Fixing the unbalanced push when a nested Serialize throws is a separate behavioural question and doesn't belong in a rename. Edge cases are limited to scope. In `ITAuctionGetItemNotify.Serialize`, each nested block declares its own length local (`length`, `length1`), so the new name must not collide with any local in the same method. I'll check that in each file, especially in the loop bodies of the FamilyStage serializers.

Since this is purely a rename, a test should fix the output bytes. Serializing an `ITAuctionGetItemNotify` with both `Baowu` and `Mitem` set, and again with both null, should give byte arrays identical to what the current code produces. A round trip through deserialization should return equal field values, including `Status` and `AuctionId`. A test should also check that the pool's stack depth is the same before and after a successful Serialize, for both the outer message and `Item`.